Building a Node config from C# is not possible yet. The staged Node builder declares its stage interfaces but holds no values, and unset optional attributes don't fall back to their documented defaults. I want a buildable Node with sensible defaults, and an example that demonstrates it.

Today Node.Builder is a bare java.lang.Object. It carries Implements metadata for BuildFinal, IdBuildStage, TypeBuildStage and VisitDurationBuildStage but implements none of them. A caller therefore can't chain id, type and visitDuration, and then optional setters, into build(). The accessor contracts in AbstractNode mark which attributes have defaults. So the builder needs real value fields. List attributes such as openingHours, load and constraints accumulate in ImmutableList builders, so they are frozen in order at build time. Each defaultable scalar also needs an IsSet flag. That way an explicit value wins even when it equals the default, for example isOptimizable(true). The Json class gets matching fields for jointVisitDuration and returnStartDuration.

The example's Main should build one node from the required stages plus a few optional values, then print both the set values and some defaults. Tests should pin down those defaults: optimizable true, fix cost 0, jointVisitDuration zero, colour DEFAULT, depot absent. They should also check that explicit values override the defaults and that list order is preserved.